Repeating a training from the end screen does not start it fresh. The shot count, the training progress display and the price for buying more shots seem to carry over from the previous attempt. A repeated training should count from zero, show its progress and price extra shots as on a first play.

Right now `LevelUIController.RepeatLevel` resets the time scale, shows the ball, calls `levelManager.RepeatLevel()` and hides the end panel. Nothing brings back what `DeactivateGlobalUI` hid, so the `TrainingProgress` panel, score, minute and pause button probably stay off. In `TrainingSimulation` the init resets `_cinematicPlaying`, `currentTrainingData` and `_shopShown`, but not `offset`. That field probably drives the escalating cost of extra shots, so a repeat keeps the raised price. I will reset `offset` to 1 there. In `RepeatLevel` I will re-enable the hidden UI and then call `Start()`, so each level's own setup hides again whatever it hides. Resetting each widget by hand per level type would drift out of sync with that setup.

Matches have related leftovers. The coin counters in `LevelManager`, the previous end cinematic, and result panels that sit outside the end window should be cleared or grouped under it. For this test I take a training and accept extra shots once, so the offset has advanced. I tap three perfect shots, miss the rest and refuse more shots to reach `EndLevelPanel`. After repeating, the test checks "Shots: 0/10" and the progress panel. It then misses all shots and checks that the offered cost is the first-offer "-8" again.